The UnifyWcf service code, ReminderManager and Extensions.CreateNorneniaRights refer to folder rights by names the folder-rights enum in Nornenia.Security does not have: older folder-right names, workplace right names, and a few shorthand ones. The build fails on them. Each name should exist and stand for the right that covers it, so these callers compile and check the intended permissions.

The enum already uses aliases for earlier callers: View is Read, and AddUserAndGroup is ChangePermission. I will add the missing names the same way. ViewItem, READ_FOLDER, ListFolder, Search and FR_READ become Read. CreateFolders, WriteDocument and AddSubfolder become Create. Update, Move, CheckInOut, Write, FR_WRITE and the property-change names become Modify. ManagePermissions and SetDirectoryRights become ChangePermission, ManageSettings becomes ChangeFormat, CreateOwnReminders becomes Reminder, and Maximum becomes FullControl. An alias shares the underlying value, so a permission check against it tests exactly the right that covers it, and nothing new needs mapping.

The one catch is SecurityGetRights. It tells several workplace names apart in one switch, and C# rejects two case labels with the same constant value. So BrowseDirectory, ModifyDirectoryName, SetInsertDocumentRights, ChangeProperties and Root get their own values: 2048, 4096, 8192, 16384 and 32768. I still need to check that no existing member already uses those bits, and what FullControl covers, since these bits are probably not in it. A test should show that the aliases equal their target rights. It should also show that the five distinct values are unique and that the switch keeps them apart. Giving every name its own bit is the other option, but then existing permission checks would not recognise the new names, so I keep the aliases where nothing forces a new value.